The ad-reward code paths set up single-use locals just to pass a value on once, for example the silver crown reward amount and the FieldAds item view. This adds noise without adding meaning. Inline them so the reward logic reads directly, with behaviour left exactly as it is.

This sequencer command builds a GDEGame_RepeatableRewardProductData for the FieldAds reward. It copies rewardSilverCrown into prizeSilverCrown and passes that to EncryptedStorage.IncreaseCurrency with SILVER. It then stores DateTime.Now under "Key_LastWatchFieldAdsDate". Finally it fetches the "FieldAds" item's BaseItemView into a local, calls ResetObject, and stops. Neither local is used again, so each one is only indirection. The same pattern of a reward-amount local and a pre-declared list that gets overwritten shows up elsewhere, and I'm cleaning those up together.

Inlining keeps the call order the same, so the currency is credited before the timestamp and the reset comes last. It also keeps the existing failure mode: if no "FieldAds" item or BaseItemView exists, the chained call throws just as before, and the comment warning about that still holds. I'm not adding null checks, because that would change behaviour in a pure tidy-up. No new tests are needed. An existing test, if there is one, should still see the silver balance rise by rewardSilverCrown and the date key written.